In the write and read handlers, the data length is given as the number 32 twice: once in nDataLen and again in the buffer allocation. If one is edited without the other, the buffer no longer fits the length passed to the NT88 calls. The buffer size should follow the declared length.

Both handlers set offset to 0 and nDataLen to 32, then allocate pWritebuffer or pReadbuffer with a separate literal 32. In the read path, pReadbuffer goes to NT88API.NTRead(offset, nDataLen, pReadbuffer). The write path encodes textread.Text as gb2312 bytes into a buffer that is probably handed to the matching write call, though I still need to look at that. Today the two numbers agree, so nothing misbehaves. The risk is a later edit to nDataLen alone, which would make the API read or write past the end of the managed array, or use only part of it.

I'll size each array from nDataLen so there is a single source for the length. A shared class-level constant could replace both locals, but that touches more code than needed, and each handler already declares its own length. The comment about at most 16 Chinese characters in a 32-byte buffer still matches the value of 32. Behaviour is unchanged, so a test should only confirm that reading and writing a 32-byte block still round-trip the text.